When an order confirmation is generated from a customer order (for example an EDIXML confirmation for Sollemex), a line whose order line carries no unit of measure can end up matched to the order line of a different product. An order with sugar (no unit) on line 1 and coffee in PCE on line 2 shows this. The sugar line should never silently take over another product's order line. If it has no usable match of its own, the user should be asked to assign one, and the confirmation should carry the product, line number and quantity the user assigned.

The confirmation builder in Form1 walks each document position and, for each one, loops over the order lines in DokTowZK to find the one it belongs to. Inside that loop, a Find_OK score records how well the current order line matches. A full match on line number, contractor (glg_iParam1), product id (glg_iParam2) and the line string (glg_sParam2) scores 5. A weaker branch fires when only the contractor agrees, and there are probably further branches below it. The score decides whether the position gets an order line automatically or is handed to the user in fm_DokLpZam.

The bug is that Find_OK is not cleared at the top of each iteration. Once one order line in DokTowZK sets the score, the next line that matches nothing still inherits it. Whatever code reads Find_OK after the loop body then treats that line as matched. In the sugar-and-coffee order, the coffee line in PCE most likely leaves a score behind. The sugar line, whose order line has no unit and so cannot match properly, probably picks up that stale score and is paired with an order line that is not its own, with no question asked. I still need to check exactly where the score is consumed, but the failure fits a value that carries over from one iteration to the next.

The smallest correct fix is to set Find_OK = 0 as the first statement inside the For Each over DokTowZK.Rows, so each order line is judged only on its own fields. I could add a zero to the ElseIf chain or clear the value at the end of the body. Clearing it at the top is plainer, and it cannot be skipped by an early Exit For or a branch that jumps past the end. I am not loosening or reordering the match conditions. The fault is the leftover value, not the rules.

One edge case needs care: an earlier iteration may rely on a score surviving into a later one, for example to remember the best partial match across rows. I have to read what happens after the If chain. If the code keeps a best candidate across rows, that must live in its own variable and not in Find_OK. A position with no order line at all must still reach the user dialog, which is the whole point of this fix.

The test builds the NK/77/2026 XML for SIEC-MARKET with EAN 5901111001038 (sugar, no UnitOfMeasure, quantity 7) and 5901111001014 (coffee, PCE, quantity 1). It imports the order, sets VInt10 to 3 so the export is EDIXML for Sollemex, adds ZK 3/2026 and generates the confirmation. An answerer watches for fm_DokLpZam, records every glg_Info it is asked about, assigns glg_KhId 1 and presses bt_ok.

The test should pin down two things. The user is asked exactly once, only about "Cukier biały 1 kg". The single file in ZKPotw then has a first Line-Item with EAN 5901111001038, OrderLineNumber 00001 and OrderedQuantity 7.000. That proves the sugar line was neither silently merged with coffee's line nor dropped. The test runs under KulturaPolska, so the decimal formatting checks hold with a Polish culture.